The Android views still import the old Cirrious-prefixed MvvmCross namespaces, which no longer resolve once the app moves to the newer MvvmCross packages. This view needs to compile against the current MvvmCross namespaces and keep behaving as it does today.

Right now this view pulls in binding context, binding views, the messenger plugin and the Mvx service locator through Cirrious.MvvmCross.* and Cirrious.CrossCore. With the upgraded packages those namespaces are gone, so the file stops compiling. Binding context and binding views now live under MvvmCross.Binding.Droid, the messenger under MvvmCross.Plugins.Messenger, and the CrossCore types, including Mvx, under MvvmCross.Platform.

I swap only the using directives and leave the body alone, since the type names themselves keep the same names. The other views get the same mapping. There, Fragging becomes MvvmCross.Droid.Support.V4 and MvvmCross.ViewModels becomes MvvmCross.Core.ViewModels. Any fully qualified Cirrious references also need rewriting, so I still need to check whether this file has any further down. The Jallavik.MvvmCross helpers may also need a look. A successful build of the Droid project is the real test. A quick run of this screen should confirm that bindings and messenger subscriptions still fire.